The current-surface signal (send 168) and the per-segment distance signal (send 201) in TrackSegmentManager have no assigned target. They go to whatever object the target field already holds, which is probably nothing, so the traffic graphs listening on the owner never get them. Both should always be delivered to the owning GameObject.

At present, SyncUnityHooks gives each connection owner the parentGameObject when the owner is null or hooks aren't registered yet. Nothing sets logic_uScriptAct_SendSignalGameObject_objectToSignal_168 or logic_uScriptAct_SendSignalFloat_objectToSignal_201. Relay_SendSignal_168 and Relay_SendSignal_201 don't set them either, as their doc comments say. So both sends use a stale or empty target. The listeners sit on the owner, so the fix is to point both fields at parentGameObject inside SyncUnityHooks.

I'll assign them unconditionally rather than copying the null-or-unregistered guard the connection owners use. These are plain targets, not owners with hooks, so there's nothing to keep. I'll place the assignments just before the 585 block. That block returns early, so anything after it would be skipped when 585 is live and hooks are registered, or when parentGameObject is null. The comment about owner-only connections should name the two sends, and the relay doc comments need updating. A test should check that, after SyncUnityHooks, both sends reach the owner.